The WPF library's localized resources have no strings for "Yes" and "No". So any dialog that needs a yes/no choice cannot show French labels like "Oui" and "Non" the way it already shows "Valider" for OK. Add localized Yes and No labels so such prompts can be built consistently.

The strongly typed resource class in Zennevia.Wpf.Properties exposes static string properties such as Ok and SelectedColor. Each one calls ResourceManager.GetString with its key and resourceCulture. There is no entry for a yes or a no answer, so a confirmation prompt would have to hard-code its button text. I'll add No and Yes properties in the same pattern, with summaries in French like the existing ones ("Non" and "Oui"). I'll keep the alphabetical placement this generated class uses: No after the preceding entries and before Ok, and Yes after SelectedColor.

This class mirrors a .resx file, so editing it alone isn't enough. The "No" and "Yes" keys must exist in the neutral resource file, and probably in any culture-specific files too. Otherwise GetString returns null and the buttons render empty. A test should check that Yes and No resolve to non-null values for the default culture, and that the calling code probably still needs updating to use them.